The migration code uses bare numbers for the distances at which a migrant becomes a live flock, falls back to a point, or is forgotten. The bird-flock size limit is a bare number too. These values live in different files, so tuning one can quietly break how it relates to the others. I want them defined once, with unchanged behaviour, and a few redundant casts tidied while I'm here.

Right now a migrant held as a point is turned into a flock when its offset from the eye is under 1500, as long as it has a swarm definition. It stays tracked while the offset is under 6000. A live flock is dropped back to a point once its world-space centre is more than 2500 from the eye. The gap between 1500 and 2500 is the hysteresis that stops a migrant near an edge from switching state every other frame, so the three numbers only make sense together. The BirdFlock constructor also checks `count > 65536`. I'll give all of these named homes on Migration so they are read from one place. Their values must not change, and the ordering make < drop < forget has to hold. The BirdFlock error text still spells out 65536, and I'll probably need to check that it keeps agreeing with the limit.

While I'm in here I'll remove casts that do nothing. The explicit Func<Vector3d> cast in the `at` conditional can go, assuming the language version supports target-typed conditionals and `at` is declared as that delegate type. The Vector3d cast around `wp - b.position` looks redundant too. A test should confirm that the switching distances and the bird limit behave as they did before.